The point-matrix control no longer builds against the current state of the project. The line-origin values, the line-function values of captured lines, and the way the shared database access and geometry helpers are reached have all been reworked elsewhere, but this control still uses the old names. I want it updated to the current names so the project compiles again. Loading, exporting and saving lines must behave exactly as before, including how manually created lines stored in the database are recognised, filtered out on reload and written back.

Right now the control still refers to things under names they no longer have. The neighbourhood search calls Richtungswinkel unqualified. The AUTOGRAF raw-data export and the routine that writes cached line changes call SQL_Datenbankzugriff unqualified. Lines loaded from the database with manuell_angelegt set are tagged with Punktmatrix.Linie.mögliche_Herkunft.Arbeitsprojekt. The export filters captures by Linienerfassung.eLinienfunktion.Linie, Spline and Bogen_Anfang_Ende. The sibling forms, frmGPS_Messung, frmPolarpunktberechnung and frmMesswerte_Editieren, are being moved to the same new names at the same time, so this control has to follow.

For the database accessor and the direction-angle helper, the rest of the code base now writes Globale_Objekte.SQL_Datenbankzugriff and Funktionen.Richtungswinkel. I could add an import instead, but the unqualified names probably no longer resolve cleanly on their own, and the other forms use the qualified form. So I qualify every call site in this file the same way: getBerechnungen_für_AUTOGRAF_Auswertung, getBerechnungsschritte_für_AUTOGRAF_Auswertung, deleteLinie, setLinie, Transaction_Aktiv, Transaction_Begin and Transaction_Commit. The transaction rule in the save routine must not change. A transaction is opened only when none is active, and only one opened here is committed.

The origin rename needs care, because two places have to agree. When lines from Linien_DB are added, a line with manuell_angelegt set gets Datenbank_manuell_angelegt, and any other stored line gets Datenbank. In the reload loop, AUTOGRAF, Datenbank and the manual database origin are removed before lines are fetched again. Lines still marked manuell_und_nicht_gespeichert must survive that loop, and the save routine still counts those as pending. If I renamed the value in only one place, manual lines would either pile up as duplicates or never be removed.

The line-function filter in the raw-data export is where I have to think about meaning, not just spelling. The current enum has Linienpunkt, Linienende and Linienschluss. Those are the functions that should produce a Rohdatensatz with the PNR and BerechnungID. The GPS and polar forms map their plain straight-line case to Linienpunkt, which fits. I still need to look at the full current member list of eLinienfunktion. Any other members, for example a pure arc marker, should stay excluded, so the export does not pick up captures it used to skip.

The loops in the save routine that use io are declared without a type today. I am giving them an explicit As Integer, so they don't rely on type inference or on some other variable of that name. The behaviour stays the same. The first two loops count cached deletions with a Datenbank_ID above zero and unsaved manual lines, and nothing touches the database when that count is zero. I am leaving the iy loop alone.

To test, the project first has to compile. After that I would check a few things. A database line with manuell_angelegt set should come back with the manual database origin, and it should be dropped and re-added on reload without duplicates. An unsaved manual line should stay through a reload and be written by the save routine with manuell_angelegt true. A calculation whose captures use each of the three line functions should give one raw record per capture, and other functions should give none. Saving inside an already active transaction should leave that transaction uncommitted, so the caller still controls the commit.